The bandpass FIR filter block and its sibling filter blocks declare the wrong usage on their terminals. Only the signal input should have to be wired, but every other terminal (the frequency, tap-count, reset and sampling-frequency inputs, error in/out, and the filtered-signal output) is marked as a constant. These terminals should be optional, so users can leave them unwired and get the defaults. The blocks should also build cleanly against the current terminal-usage, compiler-helper and signature-change-reason APIs, and the same fix should apply across all the filter blocks.

Right now the node's setup method builds its terminals one after another. `_signal` (L0) gets `TerminalUsage.Required`, and every other terminal gets `TerminalUsage.Constant`: the lower passband and stopband frequencies, number of taps, reset, filtered signal, sampling frequency, higher passband, error in, error out, and the higher stopband. It then calls `LayoutMethodCall(MethodCallSignatureChangeReason.Init)`. Constant is the wrong category here. These are parameters with defaults, and the block's contract is that only the signal has to be connected. Marking them Constant probably changes how the editor and the DFIR builder treat an unwired terminal, and it makes no sense at all for the two outputs. The existing comment in a sibling block even says that signal is the only required input, which points to Optional as the intended value for everything else.

The second problem is the references themselves. `TerminalUsage` is probably ambiguous or resolving to the wrong type with the current usings, so I'm pinning it to `NationalInstruments.CommonModel.TerminalUsage` with a using alias. I'm doing the same for `IPluginNodeDfirBuilderHelper`, pointing it at `NationalInstruments.Compiler`. The signature-change reason member is called `Initialization` now rather than `Init`, so the layout call needs that name. I still need to check where `IPluginNodeDfirBuilderHelper` is used further down in this file, to confirm the alias points at the type the builder code expects.

I could write the fully qualified type name at each use instead of adding aliases. But there are eleven terminal declarations in this block, and they already run long. The aliases keep each line to a one-word edit. They also match how the sibling filter files are being fixed, so the generated-looking blocks stay uniform. One of those siblings uses namespace-scoped usings and also needs a `Direction` alias, but this file keeps its usings at the top, so I'm adding the aliases there next to the existing `NILVB` alias.

I'm leaving a few things alone on purpose. The terminal identifiers, data types, directions and `SMPoint` positions stay as they are, because saved diagrams pair terminals by identifier. The higher stopband (B2) is still added after the error terminals, out of identifier order. As the comment says, lookup is by identifier, so I won't reorder it; reordering would only add risk. Sampling frequency (B0) stays under the input/output heading even though it's an input; only its usage changes. The signal terminal stays Required. I need to make sure I don't sweep it up when replacing Constant.

The same change has to happen in the other filter blocks. The single-frequency waveform and waveform-array variants need the same Constant to Optional change and the same aliases. The comment in one of them has to say Optional instead of Constant. Another block mixes Indicator and ControlSimple usages, and those also need to become Optional. Other filter blocks may share the pattern too, so I should search for remaining `TerminalUsage.Constant` and `MethodCallSignatureChangeReason.Init` uses across the analysis source model.

A test should create the node and check every terminal's usage by identifier. L0 should be Required. L1, L2, L3, L4, T0, B0, B1, B2, R0 and R4 should be Optional. The test should also check that the identifiers, directions and positions are unchanged. That is what existing saved files depend on, and it would catch any accidental reordering or renaming. A save-and-load round trip of a diagram with some parameter terminals left unwired would confirm that optional inputs persist and compile without errors. It would also confirm that the layout call runs with the initialization reason.